The start test does not really play the first tutorial. Its guide step only lets time pass, and its waits are measured in wall-clock seconds, so the outcome depends on how fast the machine is. Every test in the process also sends the game's time request to a local time server, so no test can run the way the game does offline. Meanwhile, a returning player may see a level guide on top of the main screen. The test should play the first guide as a player would, run the same on any machine, and use network time only where it is asked for.

At present a module initializer starts one `TimeServer.Server` for the whole test process and points `http_proxy` at it before any test runs. So every build of the game gets network time, whether or not the test cares. The start test builds on a fresh save and clicks through `UI_OP` until `UI_Map` is on top. It waits for `UI_Main`, then calls `PassGuides(60)`. Despite its summary, that method is only `EngineHost.Run(60)`: it finishes nothing by hand and hopes the game gets past level 1 on its own. After a restart the test demands that `Top` is exactly `UI_Main` and that `maxPassedSceneLevel` is unchanged.

There are two causes. First, `RunUntil` counts a `Stopwatch`, so a budget of 5 or 30 seconds means a different number of frames on a slow machine than on a fast one. Second, nothing actually plays the guide, so reaching level 2 depends on whatever the idle game does. I want `RunUntil` to count frames, sixty to a second, and check `done()` once more after the last frame. Each frame also sleeps a millisecond so a network reply on another thread gets real time to arrive. That makes the budget a game-time budget, not a wall-clock one.

For network time I drop the initializer and let `Build` take an optional `networkTime` flag. When it is set, the server starts lazily on first use and `http_proxy` points at its port. Otherwise the proxy points at port 9, which the class comment treats as closed, so the request fails as it would without a network. Nothing reaches the internet either way. Setting the variable on every `Build`, not once, matters because tests in one process now need different settings. I considered keeping the server always on and letting offline tests ignore it. But then the offline path would never run, and the new skill tests want a player whose time request fails. The start test passes `true`, since the opening flow is what it checks.

For the guide itself I add a helper that does what a player does on `UI_Guide1`. It clicks `buyButton` four times with half a second between clicks. It then drags storage pieces 0 onto 1, 2 onto 3, then 1 onto 3 to reach level 3. Finally it drags piece 3 onto `equipSlots[0]`, which starts the battle. Before the helper runs, the test waits for `UI_Guide1` to be on top. Afterwards it allows up to 60 game seconds for `maxPassedSceneLevel` to exceed 1. The map wait drops to 20 seconds, which should be ample now that frames, not wall time, are counted.

On restart the level's own guide may open over the main screen, so asserting `Top` is `UI_Main` is too strict. I instead check three things: `UI_Main` exists, `UI_OP` does not (the opening is skipped), and the reloaded `currentSceneLevel` equals the value held before quitting. This relies on `Top` behaving sensibly when screens hide themselves, and the accompanying `UIMgr.TopUI` change that passes over inactive screens should cover that. I still need to check it against the guide screens.

The test should pin down a real tutorial win, reached by the player's own buys, merges and equip drag, with a frame-based budget. It should also pin down that a returning player lands on the main screen at the saved level without the opening. I rename it to say it wins one level, since that is all it now claims.